Some names in the sprite movement and targeting code hide what the values mean. `adjustDirection` is not a direction at all. It counts failed frames of obstacle avoidance before the turning side flips. `adjustDirectionB` is the flag that picks which way the velocity is rotated. In the auto-attack candidate search, `vk` holds the attack range adjusted for the target's collision size. I want these renamed so the avoidance and range-check logic can be read without tracing each use. Behaviour must stay exactly the same.

In the avoidance routine, when the unit is blocked it rotates its velocity by 40 degrees for up to four steps. The sign of each step depends on `adjustDirectionB`. After that it increments `adjustDirection`, and once that value exceeds `FollowingDist` it resets the counter to zero and flips the boolean. So the int is a failure counter and the bool means "rotate positive". The names suggest the reverse: an int called direction and a second "B" direction. I plan to rename them `failedAdjustCount` and `adjustRotatesPositive`. The comment above already describes "more than FollowingDist failed frames", so the new names line up with it.

In the two candidate loops that search for targets, `vk` is the result of `adjustDistance(range, candidate)`. The loop stops as soon as `dist` exceeds it, because the candidates are sorted by distance. I plan to call it `adjustedRange` in both loops, which matches the existing comment about range "adjusted for collision size". The two loops are separate scopes, so reusing the same local name is fine.

This is a pure rename. The comparisons (`>` against `FollowingDist`, `dist > adjustedRange`), the initial values (0 and false) and the rotation amounts stay exactly as they are. Both fields are private, so nothing outside the class can refer to them. I still need to search the rest of the class for any other uses of the old names, so that none is left behind and the build still compiles. There is no new behaviour to test. Existing movement and targeting behaviour should be unchanged, and a successful build plus a quick run of unit avoidance and auto-attack is enough to confirm that.